The data model no longer compiles. The connection-code enum now names its port and sheet-entry members differently, but two static sets of connection codes in this file still use the old names for bidirectional, input, output and unspecified ports and for sheet-entry input and output. The sets need to refer to the current enum members and keep exactly the same meaning and membership. Code that classifies connections as ports, or uses the first set, depends on this.

This file builds two static HashSet<TConnectionCode> collections. The first is the set starting near the top of the namespace, and the second is ConnectionCodesPort. Both list port and sheet-entry codes by the Melnotro-prefixed names: MelnotroBidirectionalPort, MelnotroInputPort, MelnotroOutputPort, MelnotroUnspecifiedPort, MelnotroSheetSymInputPort and MelnotroSheetSymOutputPort. The enum probably now exposes these as eCC_PortBidirectional, eCC_PortInput, eCC_PortOutput, eCC_PortUnspecified, eCC_SheetEntryInput and eCC_SheetEntryOutput, so the old references no longer resolve. I still want to check the enum definition to confirm the exact spellings and that each old name maps one-to-one to a new one. In particular, "SheetSym…Port" should become "SheetEntry…".

The fix is a plain rename of references in this file, with no change to set membership. Of these six codes, the first set holds only the bidirectional and output ports plus sheet-entry input and output. It does not hold the input or unspecified port, and that stays as it is. I'll also keep MelnotroSheetEntry in that set next to the new eCC_SheetEntryOutput. They look similar, but they are different enum members and I'm not merging them. I won't add compatibility aliases to the enum either, because that would keep two names for one value. Other members such as MelnotroHarnessEntry, MelnotroBusEntryToBusPin and the HDL port codes keep their current names. Any other files that use the old names still need a look, but nothing else changes here.

A test should assert that ConnectionCodesPort contains all six port and sheet-entry codes under their new names. It should also assert that the first set includes bidirectional and output ports and both sheet-entry directions, and excludes input and unspecified ports, so the rename can't quietly change membership.